The warehouse permission check in the UI fails or gives wrong results when scanned items have no batch, and when a good code shows up in several rows, for example several batches. Rows without a batch should not crash the check. Quantities should be totalled per good code before permitted and read amounts are compared, so the check stays correct.

The projection that sums quantities per GoodCodeID and StuffBatchID reads StuffBatchID.Value. When the batch is null, as it probably is for goods not tracked by batch, this throws. I'll map a null batch to -1 with a coalesce. That keeps the field a plain int and keeps the grouping key intact. Filtering those rows out would instead drop real quantities. I still need to check that -1 never collides with a real batch ID downstream.

In the branch that compares without batches, Permission_QTY is left-joined to Include_GST on GoodCodeID only. Either side can hold several rows for the same good code, one per batch. The join then multiplies rows and compares per-batch amounts against each other. I'll group both sides by GoodCodeID first. On the permission side I sum Qty and ReadedQty and take GoodCode from the first row, and on the GST side I sum Qty. The join then pairs exactly one row per good code. A test should use one good code spread over two batches, plus a row with a null batch. It should assert a single result with summed quantities and no exception.